Character_Info checks effect types by casting hit_eff_type to int and comparing it against 0. That hides what "no effect" means and breaks quietly if the enum changes. These checks should be written against the named enum value, as other magic numbers across the project are being replaced too.

In Character_Info two places decide whether an effect exists by casting hit_eff_type to int. LoadColliderInfo loads the bomb effect when the value is greater than 0. The effect lookup method returns null when info is null or the value equals 0. The comment there already says 0 means no effect, so the literal stands for EFFECT_OBJ_TYPE.NONE. I will compare the enum directly, using greater than NONE in the first place and equal to NONE in the second. That keeps the exact meaning, provided NONE is 0. I still need to check that in the enum's definition before relying on it. The greater-than test also assumes no real effect type sits below NONE.

Other parts of the project are making the same kind of cleanup with USERTYPE, BLOCK_MAX and MATERIAL_TYPE.CLOTH, so this follows that pattern and changes no behaviour. A test should confirm that a NONE effect still returns null and that any real bomb effect type still loads.